Sections that need coins stay locked until the player buys them, even after finishing every section ahead of them. A paid section should also open once all the sections before it in its own list (normal or extended) are completed, so progress is rewarded, not only purchases.

Right now `IsLock` treats a section as locked when it exists, has `NeedUnlock`, and its "TYPE_id" name is not in `BoughtSections`. Buying is the only way out, so completion never counts. I'll add one more condition in the same expression. The section is unlocked when every section before it in its list has a `GameData.GetCompletedSectionCount` of at least that section's `Count`. Extended sections check against `GetExtendSections` and normal ones against `GetNormalSections`, picked by `section.IsExtend()`. `TakeWhile` on the id gives me "the sections before it" without index juggling. It needs `System.Linq`.

Edge cases: the first section in a list has nothing before it, so `All` over an empty set is true and it is never locked. That seems fine but is worth a glance. If the id were missing from the list, the whole list would be checked. A test should save progress for section 1, open section 2 and land in the game view. The existing coin-unlock test should keep passing. I'll update the class summary too.